The generated event-source and token-table helpers in the `ABI.Windows.*` projection namespaces refer to interop types through the partial name `WindowsRuntime.InteropServices...`. Because that name is resolved relative to the enclosing `ABI` namespace, it can bind to the wrong namespace, or fail to bind at all, when an `ABI.WindowsRuntime` namespace is present. The code then fails to compile. I want these helpers to always resolve to the real runtime interop types, whatever other namespaces exist in the compilation. This applies to event sources on classes like `ICoreApplicationUnhandledError`, `ICoreApplicationExit`, `ICoreApplication2` and `IBackgroundTaskRegistration`.

Right now `ICoreApplicationUnhandledErrorMethods` lives in `ABI.Windows.ApplicationModel.Core` and uses `WindowsRuntime.InteropServices.EventHandlerEventSource<...>` and `WindowsRuntime.InteropServices.WindowsRuntimeObjectReference` without a `global::` prefix. These appear in the `unhandledErrorDetectedTable` field type, the `GetUnhandledErrorDetectedSource` extern signature, the `_UnhandledErrorDetected` property, the public `UnhandledErrorDetected` accessor and `CreateUnhandledErrorDetectedTable`. The add and remove accessors of the event also cast through `WindowsRuntime.InteropServices.EventSource<global::System.EventHandler<...>>`. Elsewhere in the same generated code, types such as `global::WindowsRuntime.WindowsRuntimeObject` and `global::System.Threading.Volatile` are already fully qualified, so these partial names are the inconsistent ones.

The cause is C# name lookup. When the compiler sees `WindowsRuntime` inside `ABI.Windows.ApplicationModel.Core`, it searches outward through each enclosing namespace before reaching the global one, so `ABI` is checked before the global namespace. The unsafe accessor attribute already names types under `ABI.WindowsRuntime.InteropServices`, which suggests such a namespace can exist at the `ABI` level. If it is visible in the compilation, `WindowsRuntime` probably binds to `ABI.WindowsRuntime`. The lookup then looks for `EventHandlerEventSource` or `WindowsRuntimeObjectReference` in the ABI namespace, which either fails or picks the wrong type. Whether this breaks depends on what else is compiled alongside the projection, which makes it brittle.

The fix is to emit `global::WindowsRuntime.InteropServices.` wherever these generated helpers name an interop type in a declaration or a cast. One alternative is a `using` alias at the top of the file, but that depends on every generated file getting the alias, and it can still collide with user code. Another is renaming or moving the ABI namespace, which would ripple into the unsafe accessor type strings and the interop assembly. Writing `global::` matches how the generator already writes `global::WindowsRuntime.WindowsRuntimeObject` and `global::System.EventHandler`, and it cannot be captured by any enclosing namespace.

This is a generator concern, so it cannot stay in one file. The same pattern appears in `ICoreApplication2Methods` for its three event tables and accessors, and in `ICoreApplicationExitMethods`. It also appears in `IBackgroundTaskRegistrationImpl`, which uses `EventRegistrationTokenTable` in its `_completedTokenTables` and `_progressTokenTables` fields and in the `_Completed` and `_Progress` properties. Every code path that writes a `WindowsRuntime.InteropServices` type name into a type position needs the prefix. That covers the event source helper emitter, the CCW token-table emitter, and the RCW event accessor emitter. The `Unsafe.As<WindowsRuntime.InteropServices.EventHandlerEventSource<...>>` type argument inside the `GetOrAdd` lambda is written by the same pattern and still needs a look, so I leave it unqualified for now.

Some names stay as they are on purpose. `ConditionalWeakTable`, `Interlocked`, `Volatile` and `Unsafe` come in through `using` directives for `System.*` namespaces, so they are not affected by the `ABI` lookup. The string in `UnsafeAccessorType` is an assembly-qualified type name resolved at runtime, not a C# name, so it keeps its current form. Event slot indices such as 6 for `UnhandledErrorDetected` and 7 for `Exiting` are unchanged. The change only affects how names bind, so behaviour stays the same whenever the old names happened to resolve correctly.

A test should generate projections for a component compiled alongside types in an `ABI.WindowsRuntime.InteropServices` namespace, then check that the output compiles. It should cover both the RCW event-source helpers and the CCW token-table implementations. A simpler regression check is to scan generated sources for any unqualified `WindowsRuntime.InteropServices.` occurrence.